The routine that writes the status/alarm flags record to XML keeps its decoded value in a local named `ln` and the 4-bit signal level in one named `i`. Neither name says what it holds. Someone maintaining the bit decoding has to rebuild the meaning from the shifts and masks to tell the flag word from the level. This is part of a wider naming tidy-up in the M-Bus code. The output has to stay exactly as it is: the same attributes and the same values for every input. Only the code should become easier to read.

SaveToXml converts AsFloat to a long. It writes that value as a zero-padded hex string, with two digits per data byte, and as a binary string padded to eight bits per byte. Bits 0 to 3 become Tamper, BatteryLow, ExternalAlarm and BatteryCut. The upper nibble is taken as a signal level: a level from 1 to 13 becomes an Rssi of (level − 11) × 10, and levels 0, 14 and 15 add no Rssi attribute. Bits 4 to 7 are then also written as Bit4 to Bit7, and the loop over j goes on with the bytes after the first. None of this logic is at fault. The problem is that `ln` and `i` say nothing, and `i` reads like a loop counter sitting right next to the real loop counter `j`.

I am renaming `ln` to `flags` and `i` to `signalLevel`. They match the existing comment about named flags and a 4-bit signal level, and they follow the same pattern as the sibling renames: `checkCode`, `offsetMinutes`, `toSend`/`response`/`expectedFrames`, and `sum`. I am keeping `j` as the loop variable, because it is a plain index and needs no longer name. I am also leaving the expressions as they are: same shifts, same masks, the same `Convert.ToInt64` call, and the same bounds check for levels 1 to 13. The goal is a change with no effect on behaviour, not a reworked decoder. `flags` is not used in the later loop that writes the higher bytes, which reads straight from the data, so no use further down the method needs renaming for it to compile. I still need to look at that part before finishing.

Any test should lock the output in place. For a known two-byte value, it should check the HexValue, BinValue, the four named flags and Bit4 to Bit7. It should check that level 11 gives Rssi 0, that level 1 gives −100, and that levels 0 and 15 produce no Rssi attribute.